The record-data list picks its total folder count by comparing the app's UI mode against `Main`, but the rest of the app treats the recorder-connected mode as `UIFMode.mode.Standalone`. So the recorder's own folder count is probably not used when it should be. When connected to the recorder, the list should trust the recorder's count, with mode checks consistent across the app.

Both places that call GetRecordDataList choose the total count the same way. If App.UIFMode.Mode equals UIFMode.mode.Main, they pass MainControl.RA3100.RA3100Status.RecordFolderCount. Otherwise they pass the cached RecordDataCount. Elsewhere in the app, checks that mean "running attached to the RA3100" are being unified on UIFMode.mode.Standalone. Those include the restore/copy button logic, the overwrite-setting warning, the PDF and CSV folder choice, and the F03 and file-control paths. Comparing against Main here is probably a leftover that doesn't match that mode, so the recorder's count would be skipped and a stale cached count reused. I'll switch both comparisons to UIFMode.mode.Standalone rather than add a separate flag or helper, so that this file reads the same as its neighbours.

Only the mode test changes. In the first call, readTotalCount still decides whether the count is refreshed. In the second, Viewer mode still forces a recount through the App.UIFMode.Mode == UIFMode.mode.Viewer argument. RecordDataPageNo and MainControl are passed as before. The nearby comments still say "Main mode" and need a look so they stay accurate. A test should confirm three things: in Standalone mode the totals come from RecordFolderCount; in Viewer mode the folders are recounted; and in any other mode the previous RecordDataCount is carried over.